The domain authentication method keeps its outcome in a flag called bResult. That flag is true when authentication has failed, and the return inverts it. Readers take the name to mean success and misread the logic. The variable should be named for what it actually tracks, with no change in behaviour.

Right now bResult starts at true. It is set to false only when a domain search finds the user: after _path and _filterAttribute are updated, the loop breaks. The method then returns bResult == false. So the flag really means "failed", and a comment has to explain the inversion. An empty domain list leaves it true, so the method returns false. A name like bResult suggests the opposite, and that is how misreadings start. Renaming it to bFailed makes the name match its meaning, and the comment can shrink. I could flip the flag's polarity and drop the inversion, but that touches every assignment and the empty-list edge case for no gain. A pure rename is the least risky fix.

The other places to update are the declaration, the single assignment inside the success branch and the return expression. The same kind of cleanup is being applied to similar inverted or vague flags elsewhere. Behaviour must stay exactly the same. A test should check that a matching domain returns true, that every domain failing returns false, and that an empty list returns false.